Splitting SQL scripts into batches breaks whenever a line merely begins with the letters "go", for example a line starting with GOTO or a name like GoodsTable. The script gets cut mid-statement and fails. Only a real GO separator should end a batch, and this should hold everywhere scripts are split this way.

SplitByGO calls Regex.Split with "^GO", using IgnoreCase and Multiline. That matches the letters G and O at the start of any line, whatever comes after them. So a line such as "GOTO label" or a column or table name beginning with "Go" at line start counts as a separator. The statement is cut there and the leftover text is pushed into the next batch. What I want is to match GO only as a whole word. Adding a word boundary, "^GO\b", does that with the least change: "GO", "go;", "GO 5" and a lone GO at the end of the script still split, while "GOTO" and "Goods" no longer do.

The comment should say "the word GO" so it matches the new behaviour. The same pattern appears in several other places that split scripts, and each one needs the same fix to stay consistent. A test should check that a line starting with GOTO or Goods stays inside its batch, that a plain GO line still splits, that the split works in any case, and that blank pieces are still dropped.